On the gallery's detail page for a downloaded background, "Als Windows-Hintergrund anwenden" and "Vom PC entfernen" act on the catalog entry rather than the background that is actually on the PC. For items without a matching catalog entry, this probably fails. Both buttons should act on the installed background. Going back to the gallery should also leave no stale detail selection behind.

In DetailAnsicht the detail object `g`/`detail` holds both a catalog entry (`Skin`) and the installed entry (`Inst`). The apply button calls `Anwenden(detail.Skin.Id)`, and the remove button calls `SkinZustand.Laden().Entfernen(detail.Skin)`. `Entfernen` itself only needs an id to pass to `SkinManager.Entfernen`. Both actions concern what is on the PC, so the installed record is the right source. If `Skin` is null, for example for a background that is no longer listed in the catalog, both buttons probably throw. Even when it is set, its id may not be the id the installed copy carries. I switch both calls to `detail.Inst` and change `Entfernen` to take an `InstSkin`, so the type states that only installed items can be removed. All other callers of `Entfernen` still need a check that they hand over an installed entry.

The "‹ Galerie" button currently only clears `videoHinweis` before `Zeigen("video")`. That leaves `detail` pointing at the old item, and a later rebuild could show a detail view that no longer fits. I clear `detail` there as well. A test should open the detail view for an installed item whose catalog entry is missing, then apply it and remove it without an exception. After going back, `detail` should be null.